The sticky note bubble's UI template code hardcodes string literals in many places. These include the resource keys for its tooltips (detach, close, pause, play, stop, record, clear, toggle audio, toggle input for ink and text), the ">" header of the tools menu, the ID of the URL hyperlink, and the name of the default content scroll viewer. The same kind of literals are scattered through the serialization code. Because of this, identifiers are duplicated and easy to mistype, and a rename in one place silently breaks lookups elsewhere. All of these fixed strings should come from one shared, named source, with behavior left unchanged.

Today the bubble's style builders pass raw string literals straight into the framework. The detach and close buttons take their tooltips from SNBInternalHelper.GetLocString with keys such as "TTDetachButton" and "TTCloseButton". The play and record button styles and their triggers look up "TTPauseButton", "TTPlayButton", "TTStopButton" and "TTRecordButton". The icon button switch picks "TTClearButton", "TTToggleAudioButton" and "TTToggleInput_Ink", and the checked pen/keyboard variant uses "TTToggleInput_Text". The tools MenuItem header is the literal ">". The hyperlink gets the ID "BubbleURLLink", and the ScrollViewer factory is named "DefaultBubbleScrollViewer".

The problem is not a runtime bug. These strings act as identifiers, and nothing ties them to the other places that depend on them. "TTStopButton" alone is written out three times across the record triggers. The element names and IDs are probably looked up by name elsewhere in the component, for example when it finds the hyperlink or the scroll viewer in the template. If someone renames one copy, the compiler accepts it and the lookup fails quietly: the tooltip text goes missing or the element is never found.

SNBConstants already holds the layout values these builders use, such as c_fontSizeOfMenuHeader, c_tlrPaddingOfScrollViewer and c_menuHeaderForeground. So I'll add named string constants there and replace every literal with a reference to one of them. The names are c_idTTDetach, c_idTTClose, c_idTTPause, c_idTTPlay, c_idTTStop, c_idTTRecord, c_idTTClear, c_idTTToggleAudio, c_idTTToggleInk, c_idTTToggleText, c_menuName, c_idHyperLink and c_styleidDefaultContentArea. I considered loading the menu header from resources, but that changes behavior and is a separate decision. A per-file private constant block would not help the other files that need the same names. The serialization code makes the same move for its schema namespaces, prefixes and element names (c_mediaNamespaceUri, c_inkElementName, c_binaryElementName and others), so both sides reference one class.

Each constant's value has to match the literal it replaces exactly. The resource keys must still resolve in the string table. The ID and the factory name must still match whatever code searches for them. I'll check every callsite of "BubbleURLLink" and "DefaultBubbleScrollViewer" in the project and switch those to the constants too, so they cannot drift again. The ">" header is user-visible, but it stays the same character.

Beyond this file, SNBConstants needs the new fields declared. The serializer side needs its schema and element-name constants with values identical to the URIs and names it writes today. Otherwise saved annotations would stop loading. I'll also look at the load path that reads these elements and make sure it uses the same constants. I'm leaving untouched the duplicated FontSizeProperty SetValue on the tools menu item and the "_blank" hyperlink target. They are outside this cleanup.

A test should pin down that behavior is identical. Build each bubble style and confirm that every button's ToolTip resolves to a non-empty localized string, including the ink and text toggle variants and each stop trigger. It should also confirm the menu header is ">", and that the hyperlink and scroll viewer can be found by their established names. On the serialization side, a round-trip that saves ink, text and audio and reloads them guards the namespace and element-name values.